Two comments in the CAN module code describe the read after the pause as a timeout in milliseconds (5 ms, 50 ms). The read argument is actually a maximum frame count. Maintainers get a wrong picture of how long the code waits for a module, so the comments should state what the read really does.

Before the response is analysed, the code sleeps 100 ms in one method and 200 ms in the other, clears buff, then reads. The comments call the numbers that follow, 5 and 50, read timeouts in milliseconds. On checking, those arguments cap how many frames are collected into buff; they are not time limits. Someone tuning for a slow module could raise the "timeout" and see no effect, because the only real waiting is the Thread.Sleep. So I am rewording both comments to say "up to five frames" and "the read of up to 50 frames". The rest stays as it is: a slow module still yields nothing and returns false, and in the second method the read's own result is still ignored, with buff.Count alone deciding success.

This is a comment-only fix. It changes no values and no behaviour, so there is nothing to test beyond making sure it still builds. Other call sites that describe the same read parameter as a timeout probably need the same look.